EasySerializer leaves file handles open whenever serializing or deserializing throws. The stream's Close call is only reached on success, so a failure can keep the file locked and block later saves or loads of the same path. Streams should always be released, even when an exception occurs.

Right now the save path opens a Stream with File.Open in FileMode.Create, sets the VersionDeserializationBinder, calls bf.Serialize, and then calls saveFile.Close(). The load path calls bf.Deserialize(saveFile) and then saveFile.Close(). If Serialize or Deserialize throws, for example on a type the binder can't resolve or on corrupt data, Close is never reached. The handle stays open until finalization, and on Windows that keeps the file locked.

I'll wrap both in using blocks rather than try/finally, since it's the idiomatic form and disposes on every exit. In the load method the stream is opened earlier, so I'll use `using (saveFile)` around the Deserialize call and declare ob outside the block so it can still be returned. Behaviour on success stays the same. A test should make Serialize or Deserialize fail, then check that the file can be reopened or deleted at once.